If ffmpeg provisioning fails partway through unpacking the archive, for example because ffprobe.exe is locked, ffmpeg.exe may already sit in the tools folder. The tool then reports itself as ready when it is not, and it is never downloaded again. A failed extraction should leave ffmpeg unavailable so that it gets fetched again later.

The download is written to zipPath, and the loop then extracts ffmpeg.exe and ffprobe.exe straight into ToolsDir with overwrite. The order follows the archive's entries. If ffmpeg.exe comes first and ffprobe.exe then throws, for instance because something is locked or in the way, ffmpeg.exe is already in place. HasFfmpeg checks only that file, so the provisioner treats the tool as ready and never retries. Catching the error and deleting files by hand would be fragile. A simpler way is to extract each file to a name ending in ".tmp", then move ffprobe into place, and move ffmpeg into FfmpegPath last. Any failure before that final move leaves no ffmpeg.exe.

One edge case: if an archive lacked ffprobe.exe, the move of its .tmp would throw. That is probably acceptable, since both tools are expected. A test should put a directory where ffprobe.exe belongs, so that the move fails. It should let EnsureAsync run until the ffmpeg zip has been fetched, then cancel and assert that HasFfmpeg is false.